The weapon suite has only an exploration test. It gets into a match, writes the player state, screen texts and panels to a log file under /tmp, and asserts nothing. A broken weapon would still pass. I want real checks on the match from the player's side. Each weapon held should give its own damage, fire rate, range, accuracy, animation and clip display. Zoom, emptying the clip, reload timing and switching weapons should behave correctly. Hits should do different damage by body zone, and a kill should credit the killer with the kill message and coins.

Today the weapon test class has one `InMatch` routine. It goes through first start, language, login, play, region and quick game, adds Bob as a remote player, delivers his `PlayerChooseComand` RPC for the Contra side, picks red, and waits for the round. The single `Explore` fact then redirects `Console` to a `StreamWriter` on `/tmp/wlog.txt` and dumps `Host.Texts()` and `Host.Panels()`. That was useful once, to learn what the screen shows. As a test it checks nothing and writes to a fixed path outside the run, so I'm removing it together with the `System.IO` import.

`InMatch` needs two hooks. One is a game mode, set on `GameInfo.GameMode` before pressing Play. The other is an optional action that runs after login, so a test can mark something as owned, for example `LobbyInventory.SniperShop.Selected`, and start with a sniper in hand. Bob's RPCs all go through the server's `PhotonView`, so a small `From` helper keeps the calls short. For shooting, I need Bob's avatar at a known spot. The first time, I send `CreateInstancePlayer`; after that, `MoveInstancePlayer` with his feet at a given point. I then wait past spawn protection and take `SpawnDirector.Instance.EnemyGO[0]`. Placing him relative to the camera's eye, six units straight ahead, lets me aim at the head, an off-centre body point, or the torso simply by shifting the feet. That is simpler than turning the view with input axes, which is what the voxel tests do.

The first fact covers the weapons while held. For the sniper, it checks the animation name, the stat vector (110, 1.5, 300, 20, 88), "10/30" on ClipText, and a visible zoom button. Zoom should show the sniper cross and bring the field of view to 10. Firing should drop the count to "9/30" and take the cross away. Tapping hotbar item 119 should switch to the Glok: stats 18, 0.25, 45, 40, 68, a hidden zoom button, and "17/51". The edge cases matter here. Seventeen shots spaced 0.3s apart should empty it to "0/51". One more shot should leave the count alone and play NoAmmoSND. Reload should show "17/34" at once, but a shot right after must not fire; it fires only after a wait. Item 125, the knife, should show its own stats and no ClipText. Going back to the pistol should keep its clip at 16.

The second fact covers hits. I clear `PhotonCloud.SentRpcs` before firing, then read the damage argument from each `SendDamage`. Head, side and torso should give 43.2, 11.25 and 18. The head hit should play HitHeadSND on the player's additional audio source. Bob's `Unit.Life` should end at 27.55. Two more paced shots should put his `AvatarAnim` into the death state and count one `SimpleKill`.

The coins come from Bob's side. His client reports the kill by sending `SendKill` with our player ID as the killer. After that I expect the kill line "name [Glok] Bob", the "+" text in Coins, and `LobbyInventory.LevelSilverCoins` increased by `GameInfo.AddedCoinsKillTDM`.

The `Wait` amounts between shots follow the fire rates. The Glok's 0.25 is why 0.3s gaps work. The reload wait of 2 is a guess that the reload takes less than that, and probably needs checking against the reload code.